The add-in's event handlers carry names that no longer match the controls they serve. The Web Application button and menu item run handlers called "Support" and "Home". The Login button and menu item run handlers called "Settings". The initialize handler has a stray "_1" suffix. There is also an unused Microsoft.Win32 import and a redundant null assignment before each compose form is created. Anyone reading the wiring is misled. I want the handlers named after their controls and the dead bits gone, with no change in behaviour.

Today btnWebApp and mnuWebApp are wired to btnSupport_Click and mnuHome_Click, and both just call WebApplicaton(). btnLogin and mnuLogin go to btnSettings_Click and mnuSettings_Click, which toggle login/logout based on whether the control's caption starts with "Logout". The AddinInitialize event is hooked to AddinModule_AddinInitialize_1. These names most likely survived from earlier control names, and the "_1" probably comes from a handler being regenerated. Nothing else in the file uses Microsoft.Win32, so I drop that using. Setting fCompose to null just before assigning a new frmCompose does nothing, because the next line overwrites it, so I remove it in both login branches.

Rather than rename the controls to match the handlers, I rename the handlers to match the controls: btnWebApp_Click, mnuWebApp_Click, btnLogin_Click, mnuLogin_Click and AddinModule_AddinInitialize. The controls already carry the right names and their tooltips say "Web Application" and "Login". The designer file has to change with this, because the Click += lines for these four controls and the AddinInitialize subscription refer to the old method names. A missed reference would fail to compile, so a build catches any miss. I'll still check that nothing else, for example reflection or a second designer region, uses the old names.

There is no new logic to test. A manual check that each button and menu item still opens the web app or toggles login, and that add-in initialization still runs, is enough.